The dwell-area overlay, a rectangle plus a range circle drawn into Image_2, builds a separate but identical Pen for each shape. That duplication is wasteful and lets the two outlines drift apart if one is edited. Both shapes should share one stroke definition, with no visible change.

At the moment the method turns the device point into screen space with fromDevice, computes the dwell rectangle and a radius scaled by M11, and then adds two GeometryDrawing objects to a DrawingGroup. Each one constructs its own new Pen(traceBrush, traceSize). Nothing differs between the two pens, so the duplication only adds an extra allocation and a second place to keep in sync. I will create the pen once, before the group is built, and pass that same instance to both drawings.

Sharing a single Pen between two GeometryDrawings inside one DrawingGroup is normal in WPF. The rendered output should stay the same: same brush, same thickness, same geometries, still handed to ScreenImage and assigned to Image_2.Source. I'm not freezing the pen here, because that is a separate decision. A test, or a quick visual check, only needs to confirm that both outlines still render with traceBrush at traceSize.